Several controls on the poker game form are wired to event handlers whose names don't match the control they serve. picBoxM uses pictureBox3_* handlers. picBoxWins uses picBoxPlus_* handlers. picBoxPlayersDown uses picBoxPlayerDown_* handlers, which drop the "s". panel10Vert paints through panel10_Paint. Anyone reading the designer file or the code-behind can't tell which method belongs to which control, and a stale name like "Plus" suggests a control that no longer matches. Each handler should be named after the control it is attached to. Runtime behaviour must stay exactly the same.

Right now the designer subscribes picBoxM's MouseEnter and MouseLeave to pictureBox3_MouseEnter and pictureBox3_MouseLeave. picBoxWins routes Click, MouseEnter and MouseLeave through picBoxPlus_*. picBoxPlayersDown uses picBoxPlayerDown_* for Click, MouseEnter and MouseLeave. panel10Vert's Paint goes to panel10_Paint. The method bodies are fine. The picBoxPlus and pictureBox3 handlers call OnPictureEnter and OnPictureLeave with EPictureType.MathSigns. The player-down handlers use EPictureType.PlayersCount and AddSubPlayer(false). The wins click calls ChangeWinsState. panel10_Paint is empty. Only the names are the problem. Some of them look like leftovers from default names or from earlier control names, and it's unclear which.

I'm renaming by hand instead of adding new handlers and forwarding the old ones. Forwarding would leave two names per action and keep the confusion. A rename keeps one method per event, named after its control. Each rename has to happen in two places at once: the method declaration in the code-behind and the subscription in InitializeComponent. The methods are split across at least two partial-class files. The picBoxPlus and pictureBox3 mouse handlers sit in a different file from the player-down, wins-click and paint handlers, so both files need updating. If either side is missed, the designer file won't compile. Compiling is therefore the main guard against a half-done rename.

There are a few edge cases. Existing names picBoxWins_DoubleClick and picBoxPlayersDown_DoubleClick already follow the pattern, so the new names have to be checked against them for collisions. Apart from those DoubleClick handlers, picBoxWins_Click, picBoxWins_MouseEnter and picBoxWins_MouseLeave must not already exist anywhere. The same goes for picBoxM_MouseEnter, picBoxM_MouseLeave, picBoxPlayersDown_* and panel10Vert_Paint. I still need to search for any other reference to the old names, such as another control sharing a handler or a manual subscription outside the designer. A shared handler would mean this rename changes the name another control depends on. The XML comment on picBoxWins_DoubleClick says it mirrors "the plus box's Click handler". That should be reworded so it doesn't point at a name that will no longer exist.

Nothing else should change: tags, tooltips, DoubleClick wiring and handler bodies all stay as they are. A test, or at minimum a manual check, should confirm three things. Hovering picBoxM and picBoxWins still triggers the MathSigns enter and leave behaviour. Clicking picBoxWins still toggles the wins state. Clicking picBoxPlayersDown still removes a player, and hovering it still uses the PlayersCount enter and leave behaviour. A clean build, plus the form opening in the designer without errors, shows that every subscription resolves.